In the editor tool that builds the repeat-count palette dialog, the local holding the "Off" label for the first toggle button has a meaningless name, `str`. Give it a name that says what it holds, so the palette-building code is easier to read and maintain.

The method builds a grid of ToggleButtons. It measures "100" with ButtonFont8R to size the cells, then puts an "Off" button at (0,0), and number buttons start at 2. The "Off" text sits in a local named `str`. That name tells a reader nothing, and it has to be traced down to the ToggleButton constructor to see that it is the label of the first cell. I'll rename it to `offLabel` and use the new name in that one constructor call. Behaviour does not change: same text, same font, same cell size, same Click handler, same location.

I considered inlining the literal into the constructor. A named local reads better next to the comment explaining the "Off" cell, so I'll keep it. I still need to check whether `str` is used anywhere else later in the method. If it is, those uses must be updated too, or the rename breaks the build. No new test is needed. The existing palette behaviour, with "Off" at (0,0), should stay as it is.